The scene state dump written by the Game debug text drops active objects: a child object with no details never appears. That makes it hard to check that a scene holds exactly the expected objects, such as which cameras are on. Every active object should get its own line.

Right now the dump loop over Engine.Active computes Details for each object. It prints the Path line only when the details are non-empty or the object has no parent. A child object that is active but has nothing to report is skipped. So the dump cannot show whether, say, a car camera under some parent is on or off, and comparing dumps between scenes misses those differences. I am also changing the scene setup so that CarCamera starts active in the levels that begin in the car, and I want that to show up in the dump.

The simplest fix is to drop the filter and always append Path plus Details. I considered keeping a filter on some other condition, but any rule brings back the same blind spot. The cost is a longer dump, which is acceptable for a debug listing. The header line and the gui lines stay as they are. A test should pin down that an active child with empty details still gets a line of its own.